In the menu selection loop, the local for each entry of `Menus` is named `button`, even though the entries are menu panels. In the page-text overload that takes an array, the loop variable is a generic `item`. These names mislead anyone reading the code. They should say what the values are, and behaviour must not change.

The selection loop walks `Menus` and skips null entries. It activates only the entry at `SelectedIndex` and calls `MenuUtilitys.InterfaceFunctionCall` with `MenuState.Show` or `MenuState.Hide`. Its local is called `button`, but these are menu RectTransforms, probably whole panels. Calling them buttons suggests the wrong kind of object. In `SetPageText(int, PageExpressionInfo[])`, the `foreach` variable `item` tells nothing; each element is a `PageExpressionInfo` passed to the single-info overload.

I'll rename `button` to `menu` and `item` to `info`. Neither name is used anywhere else inside its scope. I'd rather not change the surrounding types or logic. The null skip, the `i == SelectedIndex` comparison, and which `SetPageText` overload gets called all stay exactly as they are. Both names are local, so no other code needs updating. Existing behaviour tests should still pass without changes.